Switching into cockpit camera mode throws a null reference error when the camera has no target assigned. This happens both from manual mode and from a double tap. Entering cockpit mode should work without a target, so the camera doesn't break in scenes where none is set yet.

In CameraController there are two places that enter cockpit mode: the branch that switches from CameraMode.Manual to CameraMode.Cockpit, and the touch handler that logs "Double Tap Cockpit". Both copy targets.target.forward into targets.cockpit.forward with no check. When targets.target is null, that access throws and the rest of the switch never runs. The pitch clamp on targets.cockpit.localEulerAngles (x between 30 and 180) is skipped along with it. The mode can probably change without the cockpit being set up, because cameraMode is assigned before the copy in the manual branch.

I'll guard only the forward copy in both spots with a null check on targets.target. The clamp only touches targets.cockpit, so it should still run. Without a target, the cockpit keeps whatever orientation it already has. An early return would skip the clamp and leave things half-configured, so I'm not using one.

Other places in the class that read targets.target still need a look. A test should enter cockpit mode both ways with no target and check that nothing throws and the pitch is still clamped.